The simulated game has a main menu with a Start button, but there is no playable game behind it. The app registers only the main menu scene, so starting a game leads nowhere. I want the game scene to exist and to start from the menu, with its parts wired the way the scripts expect. That means the player, the scrolling ground and coins, the spawner, scoring and game over, pause and options with volume sliders, and the camera backgrounds. Tests need to drive and check real gameplay. Jumping, spawning, speed-up, coins, pausing and volume all need a built scene.

Today `Scenes` only knows how to build the main menu. It has small helpers for that. `Make` creates a named object with an optional parent, active flag and position. `Add` attaches a script and sets named fields. `Wire` sets a field after creation. `Click` hooks a button to an action. `Volume` builds the volume controls that the menu options and the pause screen share. `Program.Start` registers only "MainMenu", so the Start button has no "Game" scene to go to. I need a `BuildGame` that Program can register under "Game", built from the same helpers so both scenes are made the same way.

The game scripts reference each other heavily, which fixes the build order. `PlayerScript` needs the floor detector, the body, a jump sound and an animator. `FloorDetectionScript` points back at the player script. `GameLogicScript` needs the player, the spawner, the coin collector, the coin's and the three platforms' `LevelMovement` so it can change speeds, the particle script, the game-over screen, the points text and a death sound. The pause button needs the logic and the player's body. Options needs the pause button. Some of these form cycles, so I create each object with its forward references through `Add`. Afterwards I close the loops with `Wire`: floor to player, player and spawner to logic, player to pause. The Restart, Exit, Continue and Main Menu buttons go through `Click` with the script methods.

Colliders recur everywhere: the player body, the feet trigger, the coin collector trigger, the ground, each platform and the coin. So I add a `Box` helper that sets size and trigger. The ground, the three platform templates and the coin all share the same shape. Each is tagged, boxed and given a `LevelMovement`, so a `Moving` helper returns the object for wiring. The platform and coin templates come from `GameObject.Prefab`. The spawner probably clones them rather than moving the originals, and I need to confirm that against `GroundSpawnScript`. I use prefabs instead of `Make` because scene objects would sit in the level themselves. I put the spawner at x 12, since spawned pieces should appear there.

Names and tags are part of the contract. Tests look things up by name: "Player", "Floor Detection", "GroundSpawner", "GameLogic", "CoinCollector", "Pause Button", "Clouds Close". They also use the "Floor", "Coin" and "Player" tags. The game-over screen and the options panel have to start inactive so they are not on screen at first. The camera sits at z -10 and gets the four background layers by name. Pause reuses `Volume(options)` so the sliders match the menu's.

Other pieces have to change with this. Program registers the "Game" scene. Its click and slide commands should report a missing button or slider the same way. I fold that message into `OnScreen`, which now takes the writer and names the component type. The loop in MenuTests that waits for the clouds to wrap becomes a `Session` helper, `UntilItLoops`, with a frame cap of 60 * 30 frames, probably so the game tests can reuse it for their scrolling backgrounds.

The tests should pin down several things. Start loads "Game", and the game theme plays while the menu theme stops. The effects volume chosen in the menu reaches the jump, death and coin sounds. The pause screen shows the current volumes and changes them live. Spawned pieces appear at x 12, stay above x -20, and platforms land between y -4 and 3. Their speed stays 6 below a score of 50 and never drops after that.